Rebuilding a realm in the deduplication provider still reads lifetime database records through the old entity payload type and the old lifetime category name. The rest of the deduplication providers now use one set of category names and a VM-identifier payload, so this code falls out of step with them. Rebuild should pick up and process every lifetime database in the selected realm, using the same record model as retention and data verification.

Today the rebuild path selects the realm and then walks `tracking.UpdateAndReadAll()`. It keeps records whose category is `Categories.LifetimeDatabase` and casts each payload to `EntityPayload` through an intermediate `(object)` cast. `ProcessLifetimeFile` then takes that `EntityPayload` and resolves the file path with `GetFilePath(repo.SelectedRealmPathProvider, Categories.LifetimeDatabase)`. The related providers have moved to `Categories.LifetimeDb` and `Categories.FreeSpaceDb`, and they cast lifetime payloads to `Stores.RecordBased.VmIdPayload`. So this code is the odd one out: its category name and payload type no longer match the record model.

I'll make the payload list and the `ProcessLifetimeFile` parameter both use `Stores.RecordBased.VmIdPayload`, and use `Categories.LifetimeDb` for the filter and for the path lookup. I'll also drop the `(object)` detour so the cast is direct, as it is in the retention code. That lets the compiler check that the cast is valid. A lifetime record that carries some other payload type would still throw an `InvalidCastException` at runtime. The rebuild must still select the realm before reading the tracking file. Any remaining references to the old names in files I haven't touched still need a look. A test should rebuild a realm with a mix of lifetime and free-space records, then confirm that only the lifetime records are processed and that each resolves to the expected path.